Reading the Language value from the SellaTro Application registry key takes two steps: a temporary RegistryKey variable, then a manual null check. The same lookup elsewhere in the project is written the same verbose way. I want it read in one concise expression with unchanged fallback behaviour, so the lookups are easier to read and stay consistent.

Right now the code opens "SOFTWARE\\BELBERIA\\SellaTro\\Application" under LocalMachine into appKey. It then uses a ternary to produce null when the key is missing, or else calls GetValue("Language"). The comment already says that a missing key and a missing value should both reach the null branch and fall back to 950. A null-conditional call on the result of OpenSubKey gives the same null in both cases. That lets me drop the temporary and the ternary without touching the code-page mapping that follows.

The same pattern needs tidying where Language is read in SetHelpContainerWidth and where "Theam" is read, so all three sites match. Behaviour has to stay the same. A test should check three cases: an absent key gives 950, an absent value gives 950, and "Simplified Chinese" and "English" still give 936 and 437. The key is never disposed, either before or after this change; that is worth a look separately.